The dialog view model that builds the attendee list and adds a new guest uses terse local names: `d`, `em`, `result2`, `mg`, `dt` and `now`. They say nothing about what they hold, so anyone reading the column-building loop, the add-guest flow or the minimum-loading-time logic has to trace each one back to find its meaning. The same kind of naming shows up in other view models. Please give these locals names that describe their contents, so the code is easier to read and review. Behaviour must stay exactly the same: the same columns, the same messages and the same timing.

The constructor builds a dictionary `d` for each attendee. It first adds fixed columns for name, phone, group and ticket. It then adds one entry per field in `App.FieldList`, skipping any field whose lowercased Title is already a key, and looks up the value in `em` (the result of `EnrollShowColsHelper.GetEnrollKeyValue`) by lowercased NameEn. A missing value becomes an empty string. Last come three status columns for sign-in, print and RFID, added with no ContainsKey guard. The dictionary then becomes `Extends` on a `SignerEnrollDynDto`. Nothing in that flow is wrong, but `d` and `em` hide the fact that one is the output column map and the other is the source field values. I will call them `columns` and `fieldValues`, which tells a reader at each `ContainsKey`, lookup and `Add` which map is being touched.

The add-guest method declares `result2` as an empty `HttpResult` and fills it in whichever branch runs. The "2" suggests a first result that does not exist, so I will rename it `addResult` and update the comment that talks about it, including the note that it is read right after `KLoading.Show` returns. On success the toast object `mg` becomes `toast`. The failure branch still builds `ErrorInfo` from the same fixed prefix plus the server message.

In the face-mode branch, `dt` and `now` bracket the `AddGuest` call, and the overlay sleeps so it stays up for at least 1500 ms. I will rename `dt` to `start` and drop `now`, reading `DateTime.Now` directly when computing `span`. The clock is still read immediately after `AddGuest` returns, so the measured span and the sleep of `1500 - span` when `span < 1500` do not change in any meaningful way. The comment with the 400 ms example still holds. I considered keeping a named end variable, but a single-use timestamp right before the subtraction adds nothing.

In the ticket-loading code, `recentTicket` is a throwaway that is passed straight into a new `ObservableCollection<MeetingTicketDto>`. I will inline the `GetTicketList(App.MeetingId, pointid)` call. The `pointid` selection above it stays as it is.

The same kind of clean-up belongs in the sibling view models. There, a `flag` parameter on `FreshDeviceIcon` becomes `connected`, the print result `flag` becomes `printResult`, a `bitmaps` frame becomes `frame`, and an elapsed-time `s` becomes `elapsedMs`. The face view model also passes `(int)ExpansionScreenType.EnrollFace` to `GetExpansion` instead of the bare `1`; I should check that the enum member really has that value, so the call is unchanged. The edit dialog's `qJstr` becomes `qrId`, with the split array renamed `codeParts`, and the group lookup index becomes `groupIndex`. I keep every rename local. Public members and the string keys used as columns or messenger tokens stay exactly as they are, because other code or the server depends on them.

There is no new logic to test. What a test or a careful review should confirm is that nothing moved. The attendee `Extends` dictionary should hold the same keys in the same order, with empty strings for missing fields and the same duplicate-title behaviour. A successful add should still close the dialog before the toast and the refresh messages. A failed add should still show the error with the server message. In face mode, a fast call should still keep the overlay up for the 1500 ms minimum.